The tenant database connection string is built by plain string formatting. If a stored password (or server, database name or user name) contains a semicolon, an equals sign or quotes, it breaks into extra key/value pairs. For example, "p;Pooling=false" turns into a truncated password plus a Pooling setting. Each field must come through as exactly one value, so tenant credentials are read back unchanged.

Today BuildConnectionString runs string.Format with InvariantCulture over a template of the form "Host={0};Port={1};Database={2};User ID={3};Password={4};" that also holds the fixed Timeout, Command Timeout, Maximum Pool Size and Include Error Detail settings. No value is escaped. A password like "p;Pooling=false" is therefore parsed as Password=p followed by a separate Pooling=false. I want the five variable parts to go through DbConnectionStringBuilder, which quotes a value that holds ';', '=' or quotes, and I will append the constant suffix as a literal string because none of it is user data. The port still needs ToString(CultureInfo.InvariantCulture) so digit grouping cannot appear. A null password still becomes an empty string.

The generic DbConnectionStringBuilder may format output a little differently from the old template, such as its key casing or whether it quotes an empty value. Npgsql should still parse that, but the example in the comment probably needs a look. I also need to add the System.Data.Common using. The test should set the password to "p;Pooling=false", build the string, parse it with PostgresConnectionStringParts, and assert that the password comes back unchanged.